Code that reports script execution outcomes refers to error codes this script error enum does not define, such as BlockedScriptUuid, SignatureMismatch, FailedToStartProcess and None, so it does not build. The enum should offer every name callers use without changing what existing codes mean.

The enum currently ends at UnknownScriptError. Its members take implicit sequential values, and it has a NoError member that callers refer to as None. The callers need about a dozen more outcomes, covering a blocked UUID, fetch and process-start failures, invalid output headers and paths, invalid payload and script data, not-applicable cases, template parameter, block-execution and map-save failures, and signature mismatch. I append these after UnknownScriptError rather than inserting them, so every existing member keeps its number. That matters if these values are stored or sent anywhere, which I still need to check. The spelling InvalidScripData is unclear, but I keep it because callers use it.

For None I add an alias equal to NoError rather than a separate member, so both names mean the same outcome and compare equal. One edge case is that ToString on that value may return either name, so any code that matches on the string needs a look. The related enums in the entity layer get the same treatment. A test should pin down that existing members keep their values, that None equals NoError, and that each new name parses.